The generated message classes in SRMReportsDataContract wrap their field-id dispatch in redundant punctuation. Some write switch ((fieldId % 10)) and others switch (((int)(fieldId % 10))), which clutters reading and review. The code should read cleanly and consistently across all messages, and dispatch behaviour must stay exactly the same.

Every field accessor in this class (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) switches on the last decimal digit of fieldId, written as switch ((fieldId % 10)). The inner parentheses add nothing, because the switch statement already supplies its own. Sibling classes such as IsCSRegWithCommNetReq, IsCSRegWithCommNetResp and WinFSCapacityByServer go further and cast to int. That cast is also a no-op, since fieldId is an int parameter and int % int is already int. The inconsistency and the noise are the only problem. The bucketing by last digit and the exact-match inner cases are fine.

I'll reduce each of these to switch (fieldId % 10) and leave the case labels and inner switches untouched. I'll keep the % 10 dispatch rather than collapse it into one flat switch, because the comments describe ids grouped by last digit and other classes rely on the same shape. The same cleanup has to reach the other message files, including the compact fieldId%10 style, so everything reads alike. Because the switch expression has the same type and value as before, existing serialization round-trip tests should pass unchanged, and no new test is needed beyond checking that it still compiles.